The sprayer spatial settings can come back with a stored repetition that this trait no longer has, for example after its repetitions change. Such a stale selection should fall back to Today, just like a missing or unreadable value, so the view never points at a repetition that does not exist.

GetDefaultRepetitiveId reads SelectedRepetitiveIdSettingKey from cached storage when the setting exists. The converter lambda parses the stored text with RepetitiveId.TryParse and returns Today only when parsing fails; a null result also becomes Today. A value that parses but no longer matches any of the trait's repetitions is passed through as-is. The selection then names a repetition that is absent from _repetitiveIds, which probably breaks the UI selection or leaves it showing nothing.

I'll make the parse branch also require that _repetitiveIds.Values contains the parsed id, and otherwise return Today. Doing this inside the existing converter keeps every fallback in one spot and keeps the doc comment accurate, so I'll extend the comment too. The null-forgiving operator assumes _repetitiveIds is loaded before this runs, which I still need to check against the call order. Tests should cover a valid stored id that is kept, a parsable but unknown id that becomes Today, and an unparsable value that becomes Today.